Forms build their command dispatch tables inconsistently. Some use one registration type, others a different one, and the dispatch call goes by several names (Route, RouteCommand, DispatchCommand, and an unclear `a`). Every form, including WizardForm, should use one attribute-driven command handler type and one entry point, so that routing behaves the same everywhere and stays easy to maintain.

In WizardForm's static constructor, `formRegistration` is a `ContactForm` built from the form's type with two nulls. `_commandRouter` is a `CommandRouter` built with a null `CommandOwner` and a null parent router, and routing goes through `_commandRouter.Route(this, command, code, parameter)`. Other forms spread the same idea across those two types and four method names, so it is hard to tell that they share one mechanism. I am moving both fields to `AttributeCommandHandler`. I keep the null handler and the null parent, now typed as `MethodInvokeHandler` and `AttributeCommandHandler`, so the overload resolves the same way. The call becomes `Handle`. I am not adding shims for the old names, because one type with one entry point is the whole goal.

The declaration of `formRegistration` is outside this file, probably in the other part of the partial class. It still needs a look to confirm its declared type now matches. The chaining edge case matters too: forms that pass `ChildView.BaseRegistration` as the parent must still fall through to the base handlers. A test should check that a command handled by a WizardForm attribute method still makes the dispatch return true, and that an unknown command still returns false.